When someone edits a property template's categories or properties in a PropertyGrid collection editor and presses OK, the template's PropertyChanged does not fire, so listeners never learn of the edit. Every add, replace, remove or clear should notify them, however the template was built.

This collection belongs to a category, reached through _Category, and the category points to its package. Today nothing in the collection reports changes. Notification depends on the private PSPropertyTempLate constructor hooking PropertyChanged to PropertiesPackage_PropertyChanged. That constructor is used by DeSerialize but not by the public (templatetype, templatecontent) constructor, so templates built that way behave differently. I want the collection itself to report changes. I'll override the CollectionBase completion hooks (OnInsertComplete, OnSetComplete, OnRemoveComplete, OnClearComplete) so they call RaiseEvent on the package after the change has been applied.

A category may not belong to a package yet, so I skip the call when Package is null. The collection editor applies OK as a Clear followed by several Adds, which fires several events. That seems acceptable. The category collection gets the same overrides through its _Package. Once that is in place, I drop the constructor wiring and the comments about it. A test should open the editor from the grid, clear and add items, and check that PropertyChanged fires, including for a template made with the public constructor.